Fighters keep attacking while hurt, and even after death. If a fighter is hit while its target is in attack reach, the basic attack keeps firing and pushing it forward through the stun, because the stale reach result is still used. Hurt and dead fighters should not run their basic attack.

In DanzEne's Update, the sight and sightAtt linecasts only refresh when hurt is false, so during hurt both keep their last values. The basic-attack call then checks only sightAtt. A fighter hit mid-attack therefore keeps calling Attackk every frame and pushing forward at a quarter of speed. The comment even describes this as intended. The chet flag is probably the dead state, and nothing stops the attack there either.

I could clear sightAtt when hurt begins. That, though, would change what the frozen flags mean, and other code may rely on it. Instead I'll leave the linecast block alone and guard the Attackk call with !hurt and !chet. I'll rewrite the comment to say flags freeze but no attack runs while hurt or dead. The same guard has to go into every fighter script with this pattern. A test should pin that a hurt or dead fighter with sightAtt true does not move from Attackk, and that attacking resumes once hurt clears.